Animation events that go through AnimationCallerComponent never reach the script they point at. The named method is looked up on the caller component itself, so calls such as a balloon's DestroyThis fail. The event should invoke the named method on ScriptInTarget, so that animations can drive behaviour on other scripts.

Right now Action resolves NameMethodInScript with GetType() on the AnimationCallerComponent itself and invokes it on `this`. That ignores ScriptInTarget entirely. For any method that lives on the target script, GetMethod returns null and Invoke throws. The fix is to take the type from ScriptInTarget and invoke on that instance. There is also a Component[] components field that might suggest searching all components for the name, but ScriptInTarget already states the intended receiver, so using it directly is simpler and unambiguous. I also update the doc comment to say the lookup happens on the target's type.

A null ScriptInTarget or a misspelled method name will still throw. I leave that as it is rather than hiding misconfiguration. The test instantiates a balloon, adds the caller with ScriptInTarget set to the Balloon and the method name "DestroyThis", then calls Action. After a frame, no balloons should remain.